The weekly period statistics, per class and per lecturer, report only one total number of placed periods for each class or lecturer. Schedulers also need to see how those periods fall across the morning, afternoon and evening shifts. With that, they can tell at a glance whether a class or a lecturer is overloaded in one part of the day. Both statistics should show the periods in each shift next to the overall total. They should keep the current rules for which periods count: placed periods only, and for lecturers only periods that have one assigned.

Today Thongke_Sotiet_lop groups the events in ds_sukiens.Items with Thu >= 0 by Ten_lop and fills a two-column table: the class name and So_tiet summed. Thongke_Sotiet_giaovien does the same by index. It keeps events with Thu >= 0 and a non-empty ID_cb, groups them by ds_sukiens.Ten_giaovien(i), and sums So_tiet. Each produces one integer per key, so the shift information in each event's Ca_hoc is lost. The two functions are also near copies of each other, differing only in the key column and how the groups are built.

I want one private shared helper to build the table. It takes the key column name and a sequence of groupings of Su_kien keyed by string. It adds integer columns Sang, Chieu and Toi for Ca_hoc 0, 1 and 2, plus Tong for the full sum. Tong sums every event in the group, not just the three shifts, so it still matches the old So_tiet total even if some event carries another Ca_hoc value. The lecturer function has to project indexes to events. I use the GroupBy overload with an element selector, grouping by Ten_giaovien(i) but yielding ds_sukiens.Items(i). Then both callers feed the same helper, and the ordering by key stays the same as before.

The main side effect is that the column So_tiet goes away. Anything that reads it by name, such as the forms behind mnuThongKeLop and mnuThongKeGiaoVien or a printed layout, probably needs a look. The grid there now shows five columns after the row header instead of two. A class with periods in only one shift should show zeros in the other shift columns, not blanks, and Sum over an empty Where gives 0, so that holds.

A test should open both statistics screens on a seeded week and read each grid row as key|Sang|Chieu|Toi|Tong. For a class with two morning periods, it should assert "TKB-L1|2|0|0|2". For the lecturer it should assert the same shape, "Giảng viên in|2|0|0|2". That pins down both the column order and that the shift split adds up to the total.